The example program's command-line driver can boot the menu, a custom level and the platformer, but it cannot open the level editor. There is also no way to answer the file picker that editor commands such as loading music open, so a scripted session gets stuck waiting. I want the driver to boot the editor by the scene name "editor". I want a scripted input line `file [path]` that answers an open file dialog with the given path, or cancels it when no path is given, so the editor can be driven end to end.

At present Program registers three scenes ("platformer", "menu", "customlevel"). For each one it sets `_report` to that scene's report function and then builds the scene. Any other name prints the list of known scenes and exits with code 2. I plan to register "editor" the same way, pointing at EditorScene.Report and EditorScene.Build, and to add it to the unknown-scene message so the message stays accurate. Unlike customlevel, the editor takes no extra argument.

For the input loop, the editor's commands await a file dialog. In the tests this is done by calling FileDialog.Answer and running frames until the task completes. I plan to add a "file" case that calls NativeDialogs.FileDialog.Answer and then steps one frame, as the setting case does, so the answer is picked up before `_report` runs. To allow paths that contain spaces, I take the path from the trimmed line after the five-character "file " prefix rather than from words[1]. This probably assumes exactly one space after "file". With no argument I pass null, which I expect to behave as a cancel. I still need to check what Answer does when no dialog is waiting. The help text in the default branch also has to list `file [path]`. A test should boot "editor", start a music load, feed `file <path>` and `file` with no path, and check that the track is loaded in the first case and that nothing happens in the second.